Coordinates read from SQL geometries lose precision: large values such as 1234567.891 come back rounded, so rectangles built far from the origin shift and containment checks go wrong. Points should keep the full coordinate value stored in the database.

The conversion walks `sqlGeometry.STNumPoints()` with `STPointN(i + 1)` and builds each `Point` from `STX.Value` and `STY.Value`. Both values are first cast to `float`. A single-precision float holds only about seven significant digits, so a coordinate like 1234567.891 gets rounded before it reaches `Point`. Near the origin this goes unnoticed. Further out, whole rectangles drift, and a neighbour can land inside or outside a `Contains` test by mistake. `Point` probably accepts doubles already, so the cast is unnecessary narrowing. The fix is to drop it and pass the doubles straight through. Rounding or scaling afterwards would not bring back the lost digits.

For the test, the existing `ClientTests` case only uses small values such as 0, 5 and 10, which floats represent exactly, so it would never catch this. I'll add a `StorageRectangle` whose corners sit around 1234567.891, call `Setup`, and assert that `A11.X` equals that value exactly. That pins down that the rectangle path keeps full double precision. A float anywhere along that path would round the value to 1234567.875. It does not exercise the SQL conversion itself, which would need a `SqlGeometry` instance; that coverage is worth a separate look.